In the SapiSetting rate conversion, the local variable holding `ratio + 1.0f` is named `ratio1`, which says nothing about its meaning. Readers have to reconstruct what it represents. It should carry a descriptive name so the logarithmic conversion reads clearly, with behaviour unchanged.

The conversion adds 1.0f to `ratio` and stores the sum in `ratio1`. It returns 0 when that value is at or below zero. It returns 10 when the value is within 0.05 of 1.0. Otherwise it takes `Math.Log(ratio1, 1.115)`. The surrounding comments already describe the quantity as "1.0f + ratio", a multiplicative speed factor in which each step is a factor of 1.115. The name `ratio1` hides that and reads like a typo or a second ratio. I'm renaming it to `speedFactor`, which matches how the comments reason about it.

This is a pure rename inside one method. The zero guard, the 0.05 tolerance, the log base and the rounding all stay the same, and nothing outside the method sees the local. Existing tests for the rate mapping should pass untouched. It would still be worth pinning the cases the comments mention: ratio 0.25 maps to 12, ratio -0.5 maps to 4, a ratio near zero maps to 10, and a factor at or below zero returns 0.